The job tests carry two problems. The two tests that place a feature with the add tool each repeat the same five steps to open the tool, pick the first layer and drop a point, and this copying will only spread. Separately, a test in another file checks that a second work order's map still offers its selection tools, which duplicates the map-selection test in this file. What I want is one map-selection test that covers the second-map case, on WO-1004, with the shared add-feature setup written once, so the suite stays small and easy to follow.

Today AFeatureAddedWithTheAddToolIsFound and CreateNewAssetOnAnAddedFeatureSavesTheAsset each open the llAddFeature tool, pick row 0 of recyclerViewLayers, tap tvSave, maptap gisMapView at a location, then tap txtSave to get the attribute form. Only the coordinates differ. AssetsSelectedOnAWorkOrdersMapAreAddedToIt builds its own row lookup: it splits the mnuWO output into lines, keeps those starting with four spaces and "row ", then finds the index of the one containing "| WO-1004 |". Meanwhile ASecondWorkOrdersMapAddsAnAssetToThatOrder in the other file opens WO-1001's map, goes back through mnuSR, opens WO-1002's map and adds HYD-0001 to it, using InspectionJobTests.RowOf for the lookups.

I'll add a helper, NewFeature(location), that runs the five steps and returns the phone together with the form text. Because it returns a tuple, the callers can't write "using var" straight on the deconstruction. So each test deconstructs into an added phone and the form, then binds "using var phone = added;" so the phone is still disposed. That keeps disposal in the test, not the helper, and the rest of each test stays the same. I could have kept the form lookup inside the helper, but the tests type into different fields, so returning the raw form is simpler.

For the second-map case, I'd rather fold the "open another order's map first" steps into the existing WO-1004 selection test than keep two near-identical tests. It gets renamed to AssetsSelectedOnASecondWorkOrdersMapAreAddedToThatOrder. It first opens WO-1001, opens wo_MapView, leaves via mnuSR, then reopens the list and picks WO-1004 before carrying on with its own steps. Both lookups move to InspectionJobTests.RowOf instead of the hand-rolled filter, so this file probably no longer needs its own parsing. I'll add a short comment saying why the first map is opened and left. Then the other file's test is deleted, along with its now-unused System.Linq import.

The merged test has to pin down that after one work order's map has been opened and left, the second order's map still offers txtActionDone and the selection tools, and that a chosen asset lands on WO-1004, not on WO-1001. The two add-feature tests should keep passing unchanged in behaviour, since only their setup moves into the helper.